The bank account transactions page keeps its working list of payments and receipts in a local variable named `source`. The name says nothing about what the list holds, and the same list is reassigned several times (sorted, then filtered by the search term) and then used for paging, the hidden-row count and pagination. That makes the handler harder to read and review. The list should have a name that says it holds the account's transactions. This is a readability cleanup only: what the page shows, how it sorts, filters and pages, and the counts it reports must not change.

The handler builds a list of `Row` objects from two sources. It takes the `BankPayment` objects for this `BankAccount` and negates their line sums so that money out shows as negative. It adds the `BankReceipt` objects with their line sums as they are. It then sorts the list by date, newest first. It takes `total` before applying the `Term` filter, which matches on description or contact. It defaults `Skip` to 0 and `Take` to 50, and slices the current page into `rows`. Further down, the same list drives `hiddenRows` (total minus the filtered count) and the count passed to `Pagination`. All of that hangs off a variable called `source`, which reads like a generic LINQ placeholder rather than the domain thing it is.

The fix is to rename that variable to `transactions`. I can't use `rows`, because that name already holds the paged slice and is read by the Contact-column logic. `transactions` matches how the comments already describe the data; one comment gives "120 transactions with 15 left after the search" as its example. The same kind of cleanup is being applied to similar handlers: `summaries` for the quote and invoice autocomplete lists, `accounts`, `reports`, and `business` elsewhere. So this name fits that direction.

I'm keeping a single variable that is reassigned, not splitting it into separate unfiltered and filtered lists. Splitting would make the before-and-after-search distinction explicit. But `total` already captures the unfiltered count at the right point, and the comments explain that ordering. Restructuring would widen the change beyond a pure rename and add risk to code whose behaviour should stay identical.

Every read of the list has to be updated, and each one matters:
- The `AddRange` calls and the `OrderByDescending` reassignment.
- `total`.
- The `Term` filter, including its reassignment.
- The `Skip`/`Take` slice.
- `hiddenRows` in the script-bearing block further down.
- The count passed to `Pagination`.

If I miss one, the compiler should flag it, because the old name will no longer be declared. The exception is a lambda parameter or other local still named `source` somewhere in this method that a stray reference could silently bind to. I'll check the full method for that before relying on the build. The lambdas shown use `x` and `line`, so I don't expect a clash.

Behaviour must be unchanged in the subtle spots. `hiddenRows` must still subtract the post-filter count from the pre-filter `total`. `Pagination` must still receive the post-filter count and keep passing `Term` in its URL so the filter holds across pages. The filter still only runs when `Term` is not blank or whitespace, and blank descriptions or contacts are still never searched. Nothing in the rename touches the negation of payment amounts or the ordering.

A test for this page should pin the observable output. Take an account with a mix of payments and receipts: payments should appear negative and rows should be newest first. With a search term, only matching rows should appear, and the hidden-row figure should equal the total minus the matches. The pagination links should be based on the matched count and carry the term. With no paging values, at most the first 50 rows should render. Those assertions should pass identically before and after the rename.